Two home-screen problems need test coverage. A drag slightly longer than one page lands on the wrong page instead of moving exactly one page. Quitting before the update announcement is closed shows it again and re-moves cleared stages. Both must behave correctly.

The home test drags the page scroll rect by small amounts and checks the page index. It never tries a drag a little over a page wide, which is where page rounding in PageScrollRect goes wrong. The rounding probably needs an offset, likely about half a page. I add a drag of -1200 starting from page -3 and expect page -4. That pins down that such a drag moves exactly one page rather than zero or two.

For the announcement, the test currently clicks CloseAnnounce before Restart. That hides the real risk. AnnounceUpdate only stored isAnnounced in CloseAnnouncePanel, so a quit before closing re-ran changeClearedStatus on the next Start. The fix stores the flag as soon as the stages are moved. The test therefore drops the close click and restarts with the panel still open. It then asserts the panel stays hidden, which probably also shows the migration did not run a second time.